When a sale invoice is made from a quote (presupuesto), the quote records no trace of the invoice that billed it. We want the quote tagged with a "facturado" characteristic whose start note gives the invoice number, so anyone can see which invoice covered it.

Today an invoice built through ClsFacturaVta can carry a Presupuesto, but nothing I can point to writes back to that quote once the invoice is saved. The characteristics mechanism (caracteristica entries with a tipo, linked through presupuesto_caracteristica with an observacion_inicio) already exists for marking state on a quote. So I plan to reuse it rather than add a column to presupuesto: a routine on ClsFacturaVta, UpdatePresupuestoFacturado, that runs inside the invoice's own transaction and inserts a presupuesto_caracteristica row of type "PRESUPUESTO.FACTURADO". Its observacion_inicio is "Factura Nro.: " followed by Factura.nro_factura. It has to be public so the test can drive it, and the invoice save flow probably needs to call it too, which I still have to check.

The characteristic type may not exist in a given database. The test creates it when it is missing and clears the cached lstCaracteristica in ClsEnumerados. The test then inserts a bare quote, sets a known invoice number, starts the transaction, calls the routine and commits. It asserts the exact observacion_inicio text stored for that quote.